The results screen script has picked up a lot of redundant noise that makes it harder to read and review. It casts integer screen sizes to float before comparing them, looks up a Transform on something that is already a Transform, calls .transform on Transforms, and keeps a throwaway local for the build scene count. Related scripts have similar clutter, such as casting a float literal to float and casting a generic Instantiate result with "as GameObject". I want this tidied so the code says what it means, with no change to what the results screen or its ribbons do.

ResultScreenController does several things in roundabout ways. During setup it reads Screen.width and Screen.height into ints. It casts each to float before comparing against the three DEPEND_W/DEPEND_H pairs that decide whether the settings panel uses the "IdleX" animation and a smaller PixelLogo scale. When it hides ribbon parts, it walks down with GetChild and then calls GetComponent<Transform>() before reaching .gameObject. That lookup just returns the Transform it started from. The same pattern shows up in the video-reward branch, the ribbon-disabling loop, and the ribbon-building code that sets Message2. In a couple of places it also takes .transform of something that is already a Transform: child.transform in the timed-ribbon check, and characterRectTransform.transform when it starts the nextMinute coroutine.

None of these do anything useful. GetChild already gives back a Transform, so going through GetComponent<Transform>() only adds a component lookup and line noise. Transform.transform returns the same object. characterRectTransform is a RectTransform, which is a Transform, so passing it straight to nextMinute should satisfy the parameter. I'll confirm that nextMinute takes a Transform and not a RectTransform-specific type. The float casts on width and height don't change the result either. If the DEPEND constants are floats, the ints get promoted to float anyway. If they are ints, comparing them as ints is exact. Screen dimensions are small integers, so either way the outcome matches the current one.

I considered a bigger cleanup, such as caching the repeated GetChild(0).GetChild(0).GetChild(1) chains or giving ribbon children names. That would change how the ribbon hierarchy is addressed, and it deserves its own change. Here I only want to remove the redundant steps and keep every child index exactly as it is. That way the hierarchy each call touches does not move.

The scene-collection loop stores SceneManager.sceneCountInBuildSettings in a local that is used only as the loop bound. I'll read the property directly in the loop condition. It is now evaluated on every iteration instead of once, but the build scene count does not change while the game runs, so the loop still visits the same indices. The body still calls SceneUtility.GetScenePathByBuildIndex and Path.GetDirectoryName the same way. The same spirit applies in the neighbouring scripts. In CreditsController, the back-button position casts -30f to float, and the cast can go. In Game, the generic Instantiate overload already returns the type of _selChar, so "as GameObject" is redundant when creating the hero.

There are a few edge cases to watch. The first is the condition on the resolution check. The old expression had extra grouping parentheses around the first two pairs, and the simplified version chains all three with ||. Since || is associative, the set of matching resolutions stays the same. The second is that removing GetComponent<Transform>() must not change which object gets deactivated. The third is that dropping .transform on child must leave the Button lookup on the same child path.

Since nothing should behave differently, a test should pin down existing behaviour. On each of the three DEPEND resolutions, Pnl_SettingsAnim should get IdleX set and PixelLogo should be scaled to 0.8. On any other resolution it should not. After a video reward, both the message subtitle and the gift button container should be inactive. In the ribbon-disabling coroutine, the button should be non-interactable and the same two children hidden. Timed ribbons should still be added to MessageList only when their button is interactable. The collected scene name list should match what it contained before.